Beating a boss unlocks its reward item only until the deck screen is next opened, or until the game restarts. The unlocked items then show as locked again. A boss win should unlock its item for good, and the unlock should stay in place until the player resets.

On a win, BossSP checks which boss object is still in the scene with GameObject.Find: Bats, Jeff, Pumpking, Jerry, Zombie or Dracula. It then sets the matching static flag on Deck, one of vampsword, broom, pumpkin, skeleaxe, zhead or blood. Deck.Start reads those flags back from PlayerPrefs, so the next time the Deck scene loads it overwrites the in-memory flag with the stored value, which is still unset. Static flags also don't survive a restart.

I'll keep setting the static flag, so anything in the current session that reads it directly still works. Next to each flag I'll write PlayerPrefs keys using exactly the names Deck reads: VampireSword, Broom, Pumpkin, Skeleaxe, Zhead and Blood. I still need to confirm the value 1 matches what Deck treats as unlocked. The menu's Reset should probably clear these keys.

A test should pin down two things. After a boss win, the matching item's overlay is gone when the Deck scene loads. And the item stays unlocked across a restart until Reset is clicked.